The backing field for ExpThpt in the link budget row model is misspelled "exxpThpt". Separately, the row factory's fourth parameter is named expRSSI but its value goes into PowerDiff, which misleads callers about what to pass. The field should be renamed and the parameter name should match the value it carries.

In this class, ExpThpt reads and writes a private field named exxpThpt. The field sits beside expRSSI, so the doubled x looks like a typo. Renaming it to expThpt is purely internal. The public property name ExpThpt stays the same, so any data binding or caller that goes through the property keeps working. Within this file, the declaration and the property accessor are the only two places that use the field, and I change them together.

The companion factory createVhtac has a parameter called expRSSI, but it assigns that value to PowerDiff and never to ExpRSSI. I'm renaming the parameter to powerDiff so its name matches where the value goes. The parameter's position and type stay the same, so existing positional callers still compile and behave the same. Any callers that pass the argument by name (expRSSI:) would break, and I probably need to search for those.

A quick test should build a row through createVhtac and check two things: PowerDiff equals the fourth argument, and ExpThpt round-trips through its property.